Two of the web app's job tests check less than the user actually sees. The logoff-timer test only confirms that Web.config holds the new value. It never confirms that the site page shows the new timer afterwards, and on Mono, saving Web.config does not restart the application. The import test reads the uploaded file from a hard-coded temp folder. It should instead check that the file lands in the folder the X9SQL service is configured to watch, since that is what makes an import actually happen.

Today the logoff-timer test changes the timer through the Change and Save buttons, then only asserts that Web.config contains the matching add key for LogoffTimer. That passes even if the running site keeps showing the old value. Under Mono's ASP.NET a saved Web.config does not restart the app, so requests may still read stale settings. The code that saves the setting also needs to update the live configuration. Probably that means writing the same key into the collection that WebConfigurationManager.OpenWebConfiguration returns for the app's virtual path, adding the key when it is missing. The test should reload /AMP_X9DefineUsers.aspx?m=site and match lblLogoffTimer's text against the new timer, so a stale cached value fails it.

The import test asserts the uploaded bytes appear under /tmp/GaltaVia/Import/. That path is only what the web side happens to use. The real contract is that the upload lands where the service picks files up, which is the InboundX937WatchDir appSetting in the X9SQLService App.config. I'll read that value with XDocument, starting from the test's base directory and walking up to projects/X9SQLService/App.config, and look for the uploaded file there. Reading the setting rather than hard-coding a second path keeps the test honest if either side moves.

That relative walk up from the base directory is fragile if the build output depth changes, but it matches how the repository is laid out. The test name should say "the folder the service watches" rather than "drop import folder". I also need System.Linq and System.Xml.Linq for the lookup.